Finishing a race pays only the drift points. A time attack always scores zero, so it earns no cash and never reaches the time attack leaderboard. Finishing quickly in a drift race earns nothing extra. The results panel shows a single drift points figure. There is no won/lost sound at the finish and no sound when a checkpoint is passed. The free build never shows an interstitial after a race.

Finishing inside a track's time limit should be rewarded in both modes. The results should break down where the points came from and play feedback sounds. The free build should show an ad at the results unless remove-ads was bought.

When a race ends, the score is just `pointsManager.totalPoints`. Cash is that score (doubled with double cash), and the results show it as drift points. In a time attack, `pointsCalcEnabled` is off, so the score is zero. That is why the current time attack test expects 500 cash and no local store file. `CountLaps` only checks whether every checkpoint is passed, and it makes no sound when one is. Nothing in the race flow touches ads.

I want a time limit per track, `timeLimitForBonus` seconds, multiplied by `timeLimitMultiplierForTimeAttack` in a time attack. The seconds left are clamped at zero, so a slow finish earns nothing rather than a negative amount. A drift race gets a bonus of seconds left × `track.points` × `track.timeMultiplier`. A time attack gets `timeAttackBasePoints` × `timeMultiplier`, scaled by the fraction of the limit left. I fold both into `score` itself rather than tracking them separately. That way cash, medals, best score and leaderboard submission all pick them up without extra paths. It also means a time attack inside its limit now clears the leaderboard threshold and gets submitted.

Won or lost needs its own rule per mode. In a time attack, winning is a first best time or beating the stored best time. Elsewhere it is beating the best score. In a championship, any medal counts as a win. The results panel needs separate fields for drift points, drift bonus, time attack points and total. For checkpoints, I count the passed ones each tick and play the checkpoint sound when the count rises. If fewer than all are passed, the end point is reset as before. For ads, I request the interstitial at race start when `showAds` is on and `removeAds` is off, and show it with the results.

The finish tests change accordingly. Several tests took `race.pointsManager.totalPoints` as the score. That is no longer the total, so they should read the total from the stats panel, behind a small `Stats` property. The bronze test on the first track computes the bonus as (100 − race time) × 5, which assumes that track's limit and points and probably a time multiplier of one. It then checks the four panel fields together and checks that the won and points-earned sounds are playing.

The old time attack test is split in two. The first doubles track 1's multiplier so the limit is 200 s. It expects 400000 × (200 − time) / 200 points, which probably means base points times that track's multiplier is 400000. It checks that this amount lands in cash and on the time attack leaderboard, that the won sound plays for a first best time, and that exactly one interstitial is shown. The interstitial is cleared to null first so counts don't leak between tests.

The second test sets a 4 s limit halved to 2 s and a stored best of 1 s, and sets the `removeAds` preference. It expects zero time attack points and zero total, cash unchanged, the lost sound playing and the won sound not playing, and no interstitial created. In the race tests, the checkpoint sound should be silent after passing StartFinish and playing after the first real checkpoint.